The stored codes for isolated ground and show-on-one-line are hardcoded as the number 3 in several UI forms. That value means "use the shared parameter". A reader cannot tell what it means, and the forms could drift apart. Every reader and writer of these fields should use one named value.

In this form, the isolated ground getter reads device_iIG from the family info. When the value is 3 it returns sSharedParameter_UseParameter. The setter writes 3 when the user picks that option. Only a comment explains what 3 stands for. Other forms have the same literal, both for device_iIG and for iShowOnOneLine, and so does the switch that answers "isolatedGround", "igConductor" and "showOnOneLine". The fla field already compares against a named constant, iSharedParameter_UseParameter. I will follow that pattern and not keep the bare number.

I am adding iIG_SharedParameter and iShowOnOneLine_SharedParameter to the options class. I keep them separate rather than reusing iSharedParameter_UseParameter, because I can't be sure that field uses the same code. Here I reach them through _FamilyOptions, and elsewhere through FamilyOptions. Both constants must equal 3 so that existing stored data reads the same. A test should check that the shared-parameter option writes 3 and that a stored 3 reads back as the shared-parameter option. The 1 = Yes mapping and the fallback for other values stay as they are.